Saving the G-code a second time without restarting the program gives a different and wrong file. Some moves lose coordinates that the first file has, the G0/G1 word can be missing at the start, and an end point left over from the previous save can end up in the new file. Every save of the same design and settings should produce exactly the file a fresh start would produce. People often tweak a setting and save again, and a file with missing axes or stray moves can send the machine somewhere unexpected.

The save routine sets up per-run state before it walks the design. It sets the fields LastKX, LastKY and LastKZ to zero and reads ZUp. But the two routines that produce output keep their own memory in Static locals. JumpTo declares a Static LastTraverse, which there means "a G1 end point is held back at LX, LY, LZ", and Static LastKX, LastKY, LastKZ. These hide the fields of the same names. WriteLine keeps Static LX, LY, LZ as the last written values, and those hide the position fields that JumpTo uses. Statics live as long as the form instance, and nothing can reset them from outside. So the reset in the save routine never reaches them. A second save starts with the last written coordinates, the last direction and a possibly pending held point from the previous file. WriteLine then drops any axis that happens to equal the old value, and JumpTo may write or merge an old end point.

The fix is to move all of this state into fields that the save routine can clear. I don't want to keep the Statics and add some "reset" parameter, because that only spreads the state further. Simply deleting the Statics so the existing fields show through is wrong too, because the names clash in meaning. The field LastTraverse is the G0/G1 mode that WriteLine compares against, not a "point held" flag, and LX, LY, LZ are the current tool position, not the last written values. So the held flag becomes its own Boolean, LineHeld, and the written values become WX, WY, WZ. JumpTo's direction memory can use the existing LastKX/LastKY/LastKZ fields directly, since the save routine already zeroes them.

In the save setup I clear LineHeld and LastTraverse and set WX, WY, WZ to zero, next to the existing direction reset. Zero matches the state the Statics had on the very first run, so the first file after start-up keeps its exact output. In particular, an axis at 0 on the first move is still not written, as before. Resetting LastTraverse to False means the first traverse writes its G0 word in every file, not only the first. I still need to check that nothing else reads the field LastTraverse expecting it to carry over between saves.

In the scan loop, one Select branch only records FirstX and FirstY and builds no path. It currently ends with Exit Sub, which skips the N += 1 after End Select. That leaves the counter behind in that mode. I'll let it fall through so the counter advances like the other branches. I still need to check what follows the increment in that loop, to be sure falling through does nothing else unwanted in that mode.

A test should save the same design twice in one process and check that the two files are byte-identical. It should also save with different settings in between and then with the original settings again, and check that the result matches the first file. That catches state leaking across saves. The test should check that the first motion line of a second file carries the G0 word and every nonzero axis. It should also check that no end point from the earlier run shows up in the later file.